Several calculations in this device-type manager give wrong results or do nothing. Subscribing to culture changes ignores the caller's handler, and a culture change never notifies anyone. The liquid-power limits use the stored QvMaxDN without converting it into the expected unit. The Qn and Qv upper-range clamps compare against limits that differ from the ones actually written. Acceptance of an RTD password also carries on into the record-stop handling. On a temperature unit change, the temperature offset and its limits are shifted like absolute temperatures, so 1.5 K turns into a nonsense Celsius value. All of these should behave correctly.

The culture-change event is the simplest problem. Its custom add and remove accessors attach and detach `CultureChanged` and never use `value`, so whatever a caller passes in is dropped. The setter that changes `_intCountrycode` compounds this. After it builds the new `CultureInfo`, it checks `OnCultureChanged != null` and then subscribes again rather than raising the event, so no handler ever runs and the invocation list may keep growing. The accessors should forward `value`, and the setter should invoke `OnCultureChanged(this, new CultureArgsEventArgs())`.

In the liquid-power limit calculation, density is already brought to a base value through `CalculateBaseValueForUnits`. `dQvMaxDN`, however, goes into the product still raw, and the existing comment says this outright. The limit is density × heat capacity × QvMaxDN × 80, with the minimum at 15 % of that, so a flow stored in any unit other than unit code 19 scales the whole range by the wrong factor. I want to read `QvObj.unit` and pass `dQvMaxDN` through `CalculateUnitConversion` into unit code 19 before it enters the product, then correct the comment to match. The matching liquid-power routine in the other device class carries the same note about the raw value, so it probably needs the same treatment, and I should check it.

The Qn and Qv upper-range limit routines both divide only when writing the limits, by 100 and by 1300 respectively. The locals `dMinQn` and `dMaxQn` keep their undivided values. Per the comment, the clamp that follows `GetFloatObjectValue` uses those locals, so the stored value is judged against limits 100 or 1300 times larger than the ones the user sees. Dividing the locals first and writing them afterwards keeps one source of truth. That is cleaner than repeating the division inside the comparison. The float cast stays as it is, so the written numbers do not change.

In the RTD password response handling, the success branch raises `RTDPasswordStatus` and moves the record to `DTM_RECORD_PARAMETERISED`. It then falls through to the check that stops the record when the response codes are 0 with 0 or 255 at index 1. A plain `return` after `DoAction` keeps the parameterised state from being overridden. Before adding it, I still need to confirm that nothing later in the method is meant to run for this path.

The temperature offset is a difference, not a point on the scale. Running it through `CalculateValuesWhenUnitChange` and `CalculateLimitsOfValuesWhenUnitChange` applies an absolute conversion, adding or removing 273.15 and so on. The offset itself and its `&&CurrentLimitMin&&` and `&&CurrentLimitMax&&` entries should each go through `CalculateUnitConversionTempOffset` and be written back with `UpdateFloatSVDObject`. The other temperature objects in these blocks keep the absolute conversion. The other device class has the identical two call sites, and I will change them the same way so both stay in step.

A test should put the temperature unit at 35, set the offset to 1.5, and switch units. It should then assert that the offset still reads 1.5 and that its maximum limit reads 50, alongside the existing assertions for the preset. Separate checks worth adding cover a subscribed handler being called when the country code changes, the Qn and Qv clamps using the divided limits, and the liquid-power range with a non-default `QvObj.unit`.